On the map screen's current-map tab, the label naming the guild that holds the map's territory sometimes stays empty. This happens when the server's territory reply arrives before the tab has opened. The holder should always show once the tab is opened, whenever the reply came in.

Today DataUpdated_Manor handles code 1 by taking the list of PManor from param at once. It finds the entry for the current mapId and fills or hides the guild label. The request goes out when the map opens, so the reply can land before SubCurMapView is opened. The tab's opening path runs setTransferInfo, setTitle and setDiggerInfo and never looks at territories. So a reply that came too early is either applied to a view that isn't showing or simply lost.

I'll keep the last list received in a field. The handler still stores each list, but returns early unless IsOpened. Then, at the end of the opening path, it runs itself on the stored list if there is one. That way there is one rendering path, not a second copy of the lookup. Asking the server again on every open would also work, but it adds traffic and is still racy. If no reply has come yet, nothing changes and the later reply renders as before. A stale list could show an old holder until the next reply, which seems acceptable. The test should open the map, switch to toggleCur, and wait for the guildName label to read the shipped holder, Owls, whatever the timing.